The remarks image drawing code casts `drawFont.Height` to float explicitly. Since `hi` is already a float, the casts are redundant noise. The code should read cleanly without changing where lines are drawn or how many lines are drawn. This is part of a wider tidy-up.

Right now the loop keeps a running vertical position `hi` as a float. It seeds and advances `hi` with `(float) drawFont.Height`. It draws each cleaned line with `graph.DrawString` at x 12 and y `hi`, and it stops once `n` reaches 100. Height is an integer. C# widens an int to a float implicitly and exactly at these magnitudes, so the cast only adds clutter. I'm dropping it in both places and leaving `hi` typed as float rather than switching it to int. The DrawString overload takes float coordinates, and keeping the type avoids touching anything else.

Nothing about the output changes. The first line still sits one font height down, the spacing stays the same, and the 100-line cap and the comment about y = 1919 still hold. The digitizer classes get a similar cleanup, where single-use temporaries are inlined into `Colors.Add`. A rendering test should confirm that line positions and the line count match before and after.